When the router-update step is shown with an update on offer and the user leaves the option unticked, the wizard should go on to the success page for the chosen configuration type, router or bridge. Today that target is only picked late, during validation, and the choice is written out twice. It should be settled once, whenever the step is shown.

Right now, OnBeforeShowStep sets NextStepId to InetSuccessfulRouterInfoStep or InetSuccessfulBridgeInfoStep only when WizardContext.DoUpdate is false, and it skips the step in that same case. When an update is offered, the step has no success target until OnValidateStep runs. That method then chooses UpdateStep or repeats the same ternary on SelectedConfigurationType. OnValidateStep also has an early return before that choice. On that path the next step is probably left at whatever it was before.

I plan to set the success-page target in OnBeforeShowStep every time that branch runs, and to skip only when DoUpdate is false. OnValidateStep then only switches to UpdateStep when View.UpdateRouter is ticked. This keeps one copy of the type check, and the early return can no longer leave the target unset. Since the target is reset each time the step is shown, a user who ticks the option, comes back and then unticks it should still land on the success page. The test needs a successful config, so the step is not skipped by the earlier condition. It should call OnBeforeShowStep before validating, and assert the bridge success page.